The paged query on the generic repository returns a wrong total: it reports only the rows on the current page, at most the page size, instead of every matching row, so callers cannot work out how many pages exist. Asking for any page after the first also fails, because Entity Framework will not skip over unsorted rows. Paging needs to return the correct page and the full match count.

Right now the method builds _resetSet from the predicate (or the whole set), applies Skip and Take straight away, and only then calls Count(). The count therefore runs over the paged query and can never exceed size. That is the bug the existing comment itself admits. The second problem is that LINQ to Entities accepts Skip only on ordered input. When skipCount is 0 the code uses Take alone and works, but any later page calls Skip on an unordered query and throws. The exception probably ends up in the catch block rather than reaching the caller as a clear result.

So I take the count before paging, then add an ordering before Skip and Take. The repository is generic over T and has no sort key, so I read the first key member of the entity set from the ObjectContext behind dataContext and build an OrderBy expression by hand. For composite keys, ordering on the first member alone may not give a stable order, which is worth keeping in mind. A test should request a page beyond the first and check both the rows returned and that total equals the full number of matches.